The example setup fills only the assets it knows by type. Every other asset, such as the shared catalogs and libraries the translation manager and editors read, stays empty. The streaming assets folder also lacks the source files the content export copies. Both gaps should be filled so that the example runs its content paths end to end.

Right now the fill routine switches on the asset's type, handles cases like StoryEventsData, and lets anything else fall through untouched. The streaming assets setup writes Terminos.pdf and one empty file for each video under "Standalone", and nothing more. The Content class now holds a library with heads, faces, bodies, scenarios, elements and music, all registered with Addressables. So the natural owner for filling the shared assets is Content, through a FillShared entry point reached from a default branch. I would not add another case per asset type here. Writing the export's source files also belongs in Content, because it knows what the export copies. I pass it the same videos directory.

One edge case: FillShared is now called for every asset that does not match a case. It probably has to ignore types it does not recognise and not throw. A test should check that a shared catalog asset ends up filled after setup. It should also check that the export sources exist in the Standalone folder next to the videos.